Puzzle generation never places a target on the outermost lane or ring. The lane index is drawn with an exclusive upper bound that already subtracts one, so that lane sits unused and the puzzle space is smaller than designed. Every lane should be reachable, and a test should prove the outer ring gets used.

In the Puzzle generator, both the line and orbit placers draw `randLane` with `UnityEngine.Random.Range(0, numLines - 1)` or `Range(0, numOrbits - 1)`. The int overload already excludes its max, so the top index never comes up. The comment even states that the last lane is never chosen. The same off-by-one appears where a random entry of `secplans` is dropped, so the last plan can never be removed. I'll pass the count itself as the max in all three places and fix the comment. Clamping or adding one elsewhere would only hide the intent of the bound.

The existing rule test loops seeds 0 to 39, checks every plan stays within ±512, and checks that both orbit and line plans appear. I'm adding an `outerRing` flag. It is set when a puzzle has more than one lane radius and a plan's radius equals `laneRadii.Last()`. Requiring more than one radius keeps a one-ring puzzle from trivially satisfying it. The flag must be true across the seeds, alongside orbits and lines. Changing the random draws shifts seeded outcomes elsewhere, so other seed-dependent tests probably need their seeds or expectations checked again.